In the calendar sync code, a couple of methods store a call's result in a local variable only to return it on the next line. This adds noise for readers. Return the values directly instead, keeping behaviour, exception flow and the catch handling exactly as they are.

In createAndInitProcessConnection, the method registers the new-appointments delegate, assigns the result of CalendarSyncDispatcherAccess.GetInstance().Startup() to a bool named result, and returns it. In the settings-loading method, the result of UserPresenceServiceConnector.ExecuteInSystemContext<UserPresenceSettings> is held in a var result inside a try block and returned after the lambda closes. Neither variable is logged, checked or modified, so each is a temporary with no purpose. I return the expressions directly. I keep the registration call ahead of Startup, and I don't restructure anything else.

For the try/catch case, returning directly from inside the try is equivalent. An exception thrown while loading the presence still propagates into the same catch, and the comment about it reaching the caller unchanged stays accurate. The generic type argument stays explicit. No test should change. The existing behaviour for a successful Startup, a failed Startup, and a throwing settings load should simply keep passing.